The runtime layout loader checks the bundle layout manifest for links and a 1 MiB size limit, but then parses a file it locates separately. The parsed manifest should be exactly the file that passed those checks, so the limits hold.

Right now `RuntimeLayout` runs `ManagedPaths.RejectLinks` and the `FileInfo` length check against `bundleLayout`. `JsonDocument.Parse` then reads `File.ReadAllBytes(Path.Combine(appDirectory, "bundle-layout.json"))`, which rebuilds the path on its own. If that string ever differs from `bundleLayout`, the link rejection and the `BUNDLE_MANIFEST_LIMIT` guard cover one file while a different one is parsed. Even when they happen to match, two separate expressions for the same file will drift apart. I still need to check how `bundleLayout` is derived.

The simplest fix is to parse `bundleLayout` directly. Then the validated path and the parsed path are one variable. I'm not adding a second check around the parse, because a single path keeps the contract plain. The schema-version check and the `files` enumeration stay as they are.

A test should make `bundleLayout` point to a manifest with known content and confirm that its files list is the one that gets used. A second test should give an oversized or linked manifest and confirm it fails with the existing errors.